When a query uses SELECT * against the Epicor API data source, the first table's column list gets kept and reused. Later tables or later queries on the same instance then expand to the wrong columns. Each SELECT * should expand to the columns of its own table. A column list supplied by the caller, such as one that includes UD fields for a calculated entity, should still be used.

Right now, when `SelectStarColumnList` is null, the star-expansion code fetches `GetEntityMetaData(table).Columns` and writes the column names back into `this.SelectStarColumnList`. It then iterates that property. Because the property is now non-null, any later star expansion on the same object skips the metadata lookup and reuses the first table's names. That could be another table in the same query or a later query. The result is missing or nonexistent columns. The property is really meant as an optional caller input, for calculated entities that carry UD columns, not as a cache.

I'll copy the property into a local, fill the local from metadata only when it is null, and iterate the local. This keeps a caller-supplied list working and never mutates it. Clearing the property after use would also work, but it is fragile if an exception is thrown partway through. I still need to check whether anything else reads `SelectStarColumnList` expecting it to be populated. A test should run star selects over two tables with different columns on one instance and check that each gets its own columns. It should also check that an explicit list is still honoured.